This form's code file still imports several DevExpress namespaces that nothing in the file uses any longer: data, editor view info, grid columns, grid views and view info, and layout. Tidy the imports so that only the namespaces the code actually relies on remain. This cuts noise and lowers the chance of ambiguous type names.

The file opens with a long block of using directives. It pulls in DevExpress.Data, DevExpress.XtraEditors.ViewInfo, DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Grid, DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.XtraLayout and DevExpress.XtraLayout.Utils, along with the ones still needed. The grid, view-info and layout imports probably survive from code that once handled GridView hit testing or layout item visibility and has since been moved or dropped. I'll remove those seven directives and keep System, Windows.Forms, XtraBars, XtraEditors, XtraEditors.Controls, XtraGrid, XtraGrid.Views.Base, XtraNavBar and elmeTia.

The risk is a compile error. Any remaining reference to a type such as GridView, GridColumn, LayoutVisibility or ColumnSortOrder would stop resolving. Only this file changes, so before settling on the list I need to check the rest of this file, including the designer partial if it shares these usings, for leftover unqualified uses. Otherwise I'd have to keep the import or fully qualify the name. The check is simply that the project builds cleanly, and that the form still behaves as before, since no logic changes here.